The hammer tower hits a walker only once. An enemy still under it after the first blow takes no more damage, so tough walkers such as the 200-health catapult walk through. The hammer should strike again on every swing of its attack, the way it does in Unity.

The hammer is built under its pivot at a fixed height of 1, and its sphere trigger sits there permanently. The looping "attack" clip only fires a "Particle" event at 0.5. HammerTrigger probably deals damage when something enters the trigger. An enemy that stays inside the sphere enters it only once, so it is hit once. I could make HammerTrigger deal damage every frame the enemy stays inside, or on its own timer, but that would move the damage away from the clip's rhythm.

Instead I want the swing to do the work. The hammer rests at height 5, out of reach. A small component moves it down to 1 on a "Strike" event at 0.5 and back up to 5 on a "Lift" event at 0.9. The trigger moves with it, so each strike is a fresh contact. The particle still fires at 0.5 with the strike. The clip loops, so the next strike comes from above again. A test should show the hammer kills orcs but leaves dragons alone on level 2. It should also show the 200-health catapult dying from two strikes of 100, which pays its 25 and leaves the money at 165.